The front cloud sprite is drawn shifted sideways relative to its own collision box. Its draw origin does not match the box's origin offset, so the cloud appears out of place against where the game thinks it is. It should be drawn centred on its box.

The FrontCloud type is built with a collision box origin offset of (250, 160, 0) and dimensions of (500, 165, 100). Its single idle frame uses a 500 by 165 source rectangle, but the frame origin is given as (205, 160). So the sprite is anchored 45 pixels away from the box's horizontal centre. The 205 looks like a slip carried over from BackCloud, whose dimensions start at 205. The fix is to make the frame origin X equal to 250 and leave the 160 unchanged. That way the X and Y of the origin match the box offset, and 250 is also half the 500-wide frame.

Changing the box offset to 205 would instead break the centring on the box's own width, so I am correcting the frame. BackCloud's numbers probably deserve a look too. A test should load FrontCloud and assert that idleFrames[0].origin equals the X and Y of collisionBoxOriginOffset.